The body-only checksum routine is hard to read and review. Its locals are called num, num2 through num8, so there is no telling which one holds the running sum, which the word count, and which the byte cursor. I want it readable enough to check against the protocol, and its output must stay the same so the messages it signs do not change.

ComputeBodyOnlyChecksum rewinds the stream and returns 0 for an empty one. Otherwise it reads all bytes into an array and splits the length into whole four-byte groups and a remainder. It packs each group big-endian into a uint by shifting left eight bits and adding the next byte. It adds every packed value to a running total, with uint wraparound. It then packs the leftover bytes the same way into one more value and returns the total plus that value. The problem is only naming: num, num4, num6 and the rest hide which is the accumulator, the shared byte cursor, and the scratch word reused across both loops.

I am renaming only. The locals become checksum, word, wordCount, leftoverCount, byteIndex, wordIndex, byteInWord and leftoverIndex. I am not restructuring with BinaryReader or BitConverter. Those would bring in endianness choices, and they would handle the short tail differently, since the tail is packed right-aligned without padding. Any of that could change results. Edge cases still hold after renaming: the empty-stream early return, a length that is a multiple of four (word is reset to 0 and adds nothing), and overflow wraparound. One thing is left as it is: the return value of theStream.Read is ignored, so a short read would leave zeros. I am doing the same kind of cleanup in the system-info reader, renaming the ex2 catch variable to ex and merging the text temporaries into the assignments. A test should pin known checksums for lengths 0, 4, 5 and 7, plus one input that overflows.